In the session-based modules (codes 10, 11 and 12), clicking a session in the main window's tree does not load that session. The answer key is not picked up and the student list is not refreshed, so users cannot work on the session they chose. The main window should respond to a tree selection in each of these modules, as the other modules already do. In the class layout, the filter panel can end up hidden behind other controls. For an enhanced virtual session ("S" class type), the answer key menu should open the answer key screen for that kind of session, not the plain class one.

At the moment the main form has no handling for tvwMAIN.AfterSelect. In modules 10, 11 and 12, SessionController leaves tree selection to this window, so nothing happens when a node is picked. ClassInfo keeps whatever session it held before, and the list view stays as it was. The needed information is already in the tree. A session node's text starts with its three-digit number, such as "007-...". In module 12, the course type is the first character of the parent node's text, and the node's ImageIndex marks a session node (3).

I am adding an AfterSelect handler to the form that branches on Settings.ModuleCode. In module 10, it takes Val of the first three characters into ClassInfo.Size and Total, then calls GetSSProperties and dBAssignAnsKey on the report engine. In module 11, it sets Size, calls GetSSProperties on the export engine and reloads the SCAF list. In module 12, it always sets ClassInfo.Flag from the ImageIndex, so the answer key menu knows whether a session is selected. It only loads a session when the node has a parent: Total comes from the node number, Reference comes from the parent's first character, and then it calls the print engine's GetSSProperties and dBAssignAnsKey, adjusts the STA header and loads the STA list. I considered putting this in SessionController alongside the class path. I chose to keep it in the form because the list-loading routines (LoadLVDataSCAF, AdjustLVHeaderSTA, LoadLVDataSTA) are the form's own.

There are edge cases. The SCAF root has no leading number, so Val gives 0 and the list comes up empty, which is what I want. In module 12, the course type nodes have no parent session number to read. I leave the list alone for them, but still record the Flag so the answer key menu switches off correctly. Parsing or database calls can fail, so the body is wrapped in a Try that writes to the support log and calls LogMessage in the same style as the rest of the form.

A few other things in the form need to change along with this. In the class branch of frmMain_Load, the filter button and label are brought to the front, but pnlFILTER is not. I add that call so the panel is not hidden. I also move the comment about the module type picking the controller so it sits above the code it describes. In the Case Else header path, I drop the separate InitColumnWidth call. I still need to check that column widths come out right in that case. For the answer key menu's default branch, I open AnswerKeyForm4 when ClassInfo.ClassType is "S" and AnswerKeyForm otherwise, to match the enhanced virtual sessions that the import path elsewhere now creates.

Tests should cover several cases:
- In module 12, selecting a session node sets Total and Reference and loads the STA list.
- In module 12, selecting a course type node only changes Flag.
- In module 11, selecting the SCAF root gives Size 0 and an empty list.
- In module 10, Size and Total match the node's number.
- The answer key menu opens AnswerKeyForm4 for an "S" class and AnswerKeyForm for others.